The web block instance widget class no longer builds cleanly alongside its sibling model classes. In the load path that prepares the Arguments, PlaceholderArguments and ReferenceParameterArguments collections, the short `FeatureManagement` name is probably no longer guaranteed to reach the common feature-flag provider. The class also appears to be missing a private member it relies on for its property descriptors.

I want the class to compile again and to read the `CollectionsContainingSystemObjectAreNotReadOnly` flag from the common provider, with no change in behaviour. These read-only checks run during load, so they must keep working exactly as they do now.

Today the collection-initialization switch in `AbstractWebBlockInstance` has three cases: Arguments, PlaceholderArguments and ReferenceParameterArguments. Each one reads `FeatureManagement.FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly` by its short name. When that flag is off, the case asserts that the backing collection (`_arguments`, `_placeholderArguments` or `_referenceParameterArguments`) is still read-only. The short name depends on whatever `FeatureManagement` resolves to in this file's scope. That is fragile, and probably ambiguous or wrong now that the surrounding model code is being reorganised.

I am writing out `ServiceStudio.Common.FeatureManagement` in full at each use. I could add or adjust a using directive, or define an alias. A using directive might still collide with another `FeatureManagement` in scope, and an alias adds a name readers have to look up. Full qualification is local, explicit, and matches what I am doing in the sibling classes: the system action structure attribute, `ReferencePlaceholder` and `DataAssert`. The condition's polarity stays as it is, so the read-only assertion still fires only when the flag is off.

The class also needs a private `IEnumerable<PropertyDescriptor> properties` field. It is probably a cached list of property descriptors used elsewhere in the class, and this part of the partial class has to declare it for the build to succeed. I still need to check that no other partial part of `AbstractWebBlockInstance` already declares it, or I will get a duplicate-member error.

The other model classes get matching field declarations and the same qualification. `DataAssert` also switches from `ExpectedRecordsCollectionIndex` to `CollectionIndex.ExpectedRecords`. A test should confirm that the project builds, and that loading a web block instance with arguments and placeholder arguments behaves the same with the flag on and off. It should also confirm that the read-only assertion is still enforced when the flag is off.